Several measurement and subset enums are declared inline in the files that also hold their helper code. ArithmeticComparisonType should no longer be defined in this file. Every caller must still compile, and its "X", "+" and "-" codes must read and write stored text as before.

Today this file declares ArithmeticComparisonType with three attributed members: NotSpecified as "X" / "not specified", LessThan as "+" / "less than", and GreaterThan as "-" / "greater than". After them come a run of bare members with no StringValue or DisplayValue: AlwaysTrue, ArithmeticEqual, ArithmeticLess, EQ, EqualTo, ReferenceMeasurement, WithMeasurement and check_value. Their purpose is unclear, and any lookup of their codes probably yields nothing. PlusMinusType, SubsetRootFailureType and RepairInstructionsSource are being taken out of their files in the same way, so I am treating this as one consistent move rather than a local fix.

I am removing only the enum declaration. Everything that references ArithmeticComparisonType still needs a look, to confirm that a single definition remains reachable and keeps the same member names and codes. The summary above the declaration is left with nothing to describe and sits right before the "Internal to EVRALIXProject" summary, so that comment placement needs checking too. A test should confirm that the stored codes "X", "+" and "-" still map to NotSpecified, LessThan and GreaterThan, and that the display strings stay the same.